The overspeed statistics record the wrong excess whenever a speed margin is in effect. The amount logged for an over-limit episode, in both the orange (warning) and red (excess) bands, does not match how far the driver was actually above the limit in use. It differs by twice that margin. The recorded maximum overspeed and related figures should reflect the real distance above the limit, so the statistics can be trusted.

In the speed-checking code of Principale, every call to Stats.Depassement passes the overspeed as Vitesse_double - ChoixLimite.Limite - Soustrait. This happens on entering red, on the red reminder path, on entering orange, and while staying in orange. That expression takes Soustrait away from the speed a second time. What I want is the speed minus the limit after the margin is taken off, which is Vitesse_double - (ChoixLimite.Limite - Soustrait). With the current grouping, the value handed to Stats is off by 2 × Soustrait whenever Soustrait is non-zero. It is only correct when Soustrait is zero, which probably explains why the bug went unnoticed.

The fix is to parenthesise the limit-minus-margin term in all four calls so they stay consistent. The first argument (1 for a new episode, 0 for continuing) and the ListePays.Systeme argument stay unchanged. I am not touching the colour-band logic, the sounds or the RappelDepassement timer. I could compute the overspeed once into a local, but keeping the four calls parallel keeps the edit minimal. A test should drive the window from normal (75) up to 100 and check that Stats.DepassementMax_kmh reads exactly 20.0. Since Stats receives the unit system, a companion test should also confirm that the default country list reports "METRIQUE", so that the km/h value is not being converted.